Calling DeleteChild(null) on these Autosar domain objects is supposed to delete every child of the object. It doesn't. The null argument satisfies the first branch's "objectToBeDeleted == null" test, that branch clears one child (ShortNameFragments, in this class) and returns. Everything else is left attached, including LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the instance-ref children. The same bug appears in many classes, each of which stops at whatever happens to come first. DeleteChild(null) should clear every settable child and child collection. Deleting a specific child should keep working exactly as it does now.

Right now DeleteChild tests each child in order with "objectToBeDeleted == null || <child matches>". Most branches end in an unconditional return, and in some classes the branches are chained with else instead. A null argument therefore enters the first branch only. Here that means ShortNameFragments.DeleteChild(null) runs and the method exits. The later null tests were clearly written to catch null, but null never reaches them, and the existing comment even says so. A caller asking to wipe the object ends up with LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RPortPrototypeInExecutableIref and SwcServiceDependencyInSystemIref still set.

I want to keep the branch structure and change only how each branch exits. The return becomes "if (objectToBeDeleted != null) return;". A specific child still stops at its matching branch, just as before. A null argument falls through every branch and clears each child or collection in turn. I could have written a separate block that resets everything when the argument is null, but that would repeat every child list and drift out of sync whenever a child is added. The null tests already exist in every condition, so letting them do their job is the smallest fix. In classes that use an "else if" chain, the else has to go, because otherwise the fall-through can't happen. The "is null" variant needs the matching "!(x is null)" guard. For a specific child, order still matters: whichever branch matches first wins, so the non-null behaviour is unchanged.

Past the last branch come the object references, which have no setter. A null argument presumably still has to end cleanly there and not fall into the exception, and I should confirm that. The comment at the top of each method also needs rewriting. It should say that null runs every branch and only the last branch returns. Tests should check three things: DeleteChild(null) leaves every child null and every collection empty; deleting one specific child leaves its siblings alone; and a foreign object still throws.